The level scene tracks how many times the "out of moves" popup has appeared in the current level, and uses that number to choose which extra-moves product to offer and whether to show the discount and video offers. The field holding it is named as if it were a product identifier, which misleads anyone reading the pricing logic. It should be named for what it counts, with no change in behaviour. A small helper that loads level resources synchronously should also be tidied up.

The private int `additional_moves_id` is not an id. The lose handler increments it each time the lose popup opens. When it equals 1, the popup gets `discount_additional_moves` and possibly the video offer. `getBuyMovesProduct` maps 1 to the discount product when one exists, then 2, 3 and 4 or more to `AdditionalMoves2`, `AdditionalMoves3` and `AdditionalMoves4`, and anything else to plain `AdditionalMoves`. After a successful video the handler subtracts 1, so that loss does not count. The doc comment above the field already describes it as a count, so the name is the only part that disagrees. I'm renaming it `lose_popup_count` and keeping every comparison exactly as it is: the `== 1`, `== 2`, `== 3` and `>= 4` checks, the increment before the `== 1` test, and the decrement in the video-success branch.

I'm not restructuring the product selection into a table or a clamp. The task is readability, and a pure rename keeps any risk of a pricing change at zero. The field is private, so probably nothing outside this class refers to it. It's still worth searching the project for the old name in case anything reflects over or serializes it.

Separately, `loadSceneSync` assigns `args.level` to a local only to call `collection.levelResources.loadSync()` on it, and that line has trailing whitespace. I'm collapsing it into one direct call, which behaves the same. A test should pin down the product sequence across repeated losses, with and without a discount, and should check that a successful video keeps the next offer at the same tier.